The analysis setting models for HRM, melt, Ct and SNP each implement the `ICesModel` contract through hand-written `DeepClone` and `AreEqual` members. That code is repetitive and has to be updated by hand whenever a field is added, so it can silently fall out of step with the model. These settings should be plain serializable data classes without that contract or its per-field equality. Their serialized form must stay the same, and the HRM per-assay copy that is used to re-link a setting to a live assay must keep working.

Each settings class implements `ICesModel<T>` alongside `ISerializable`. `HRMAnalysisSetting` has a `DeepClone` that copies `HRMUsedStageIndex` and deep-clones `HRMAssaySettings` when it is not null. Its `AreEqual` compares the stage index and delegates to the collection. `HRMAssayAnalysisSetting.AreEqual` compares `DetectorName`, `AssayName` and `ChannelIndex`. The collection's `AreEqual` zips the two lists element by element after checking `Count`. The melt, Ct and SNP classes follow the same pattern, and each comparison lists its own fields. This per-field code is easy to get out of date: a new property that nobody adds to `AreEqual` makes two different settings look equal with no warning.

I plan to drop `ICesModel` from every settings class and collection in this group and delete the `AreEqual` members. I will also delete the top-level `DeepClone` methods where they exist only to satisfy the contract. I will not replace them with reflection-based equality or a generic serializer round-trip. That would keep a contract these models should no longer carry, and it would hide the cost. In the HRM file I am keeping `HRMAssayAnalysisSetting.DeepClone`, which is a `MemberwiseClone`, and `HRMAssayAnalysisSettingCollection.DeepClone`. The class comment describes copying a setting so it can be linked again to a live assay, so those copies are probably still used. The SNP detector's `MemberwiseClone`-based copy stays for the same reason. In the melt and Ct files, nothing suggests the copies are needed, so they go completely, together with the `System.Linq` import that only they and the `AreEqual` members used.

The risky part is callers. Anything that used `AreEqual` to detect unsaved changes, or that relied on `DeepClone` of `HRMAnalysisSetting`, `MeltAnalysisSetting`, `CtAnalysisSetting` or `SnpAnalysisSetting`, will stop compiling. Those callers need a look, and each one needs a decision about whether it still needs that comparison or copy at all. Any generic code constrained on `ICesModel<T>` that received these types also has to be checked. `ModelList<T>` itself stays as the base class, so the list behaviour is unchanged. The serialization constructors and the `schema` constants are untouched, so data that is already stored should still load.

Tests should pin the serialization round trip for each settings type, including an HRM setting whose `HRMAssaySettings` is null. They should confirm that the kept HRM assay and collection `DeepClone` methods still return independent copies with the same detector, assay name and channel. A full build of the project is the main check that no remaining code depends on the removed members.